The code that writes deposit vouchers and interest records calls InsertUpdateRecord with DataUpdateEnum members like Create and Modify. Other modules spell the same idea as Add, Save, bAdd, bEdit, INSERTMODE and UPDATEMODE. The enum now has a single naming scheme, and these calls need to use it so the project builds again. The insert-versus-update behaviour of every call must stay the same.

In this file, the fixed-deposit and interest posting code calls InsertUpdateRecord with DataUpdateEnum.Create in three places. One is the debit that joins the scroll opened by the preceding credit reversals. Another is each credit that may supply the scroll id, and the third is the voucher written in GenerateFDIntthroughECS. One call uses DataUpdateEnum.Modify, when the deposit record's FiscalAmount and ProvisionDueDate are rewritten. The enum has been narrowed to Insert and Update, so the old names no longer resolve. I'm mapping each creation-style name to Insert and each modification-style name to Update. That keeps every call's intent unchanged. I'm deliberately not adding aliases back to the enum. Keeping Create and Modify as synonyms would keep the confusion that caused this work, and the other modules are being moved to the same two names.

The scroll handling doesn't change. The debit's .ScrollID is still set from vlngDailyScrollId before the debit is written, vlngDailyScrollId is cleared after it, and the first successful credit still supplies vlngDailyScrollId from its .ScrollID. The value returned by GenerateFDIntthroughECS is still the insert's success flag. One thing I can't confirm from here is whether the old Create and Modify had the same underlying numeric values as the new Insert and Update. If InsertUpdateRecord or stored data compares those numbers, that comparison probably needs a look. A test should confirm that an FD payout still inserts new voucher rows sharing one scroll id, and that the deposit master row is updated in place rather than duplicated.